The user master dialog (Stammdaten – Anwenderstamm, 98001) does not work today. Calling the sequence editor with a DatenSeq never opens a mask for that data. Also, closing it throws away the user's data object, which the program still needs. The mask named by the data should open with the current values, edits should be kept on OK, and the data should stay usable afterwards.

Right now clsVerwSeq.Go with the Caption and Daten arguments only hands GoParams to MyBase.Go and returns that result. It never stores Daten, never builds fields and never shows a mask, so the caller gets nothing to edit. On top of that, DisposeWS calls mDaten?.Dispose(), which would destroy a DatenSeq that belongs to the caller. For the user master, that object is the live Anwender data the program keeps using.

In Go I will store Daten in mDaten and read the field definitions with ReadCTLFromDB(mDaten.Maske, Felder). If that returns more than zero, I tie field i to data index i by setting DBFeld = i and Inhalt = mDaten(i). Then I build an IOM named "frm" & Maske, raise Created, set GoParams.Owner = Me, and return IOM.Go. If there are no fields, or Create fails, it returns Cancel. DisposeWS will only drop the reference, not dispose the data. A test should drive 98001 from the main window, edit some fields, click IBAN holen (button 4) and then OK, and reopen the dialog. It should also check that a fresh clsAnwender reads back the saved values. For that, HauptfensterTests.ImHauptfenster has to become Friend.